When a parser dialog is opened and cancelled, and a second parser dialog is then used to validate a parser, the validation result from the service can be picked up by the model behind the closed dialog. The open dialog should then fail to show its own error, for example "Input errors in messages: 2" on the forward button. Each dialog should receive only the answer to the validation it requested, whatever other dialogs came before it.

Today the parser model subscribes Instance_OnValidationResult to the singleton SyslogParsersManager.Instance.OnValidationResult in both constructors and never unsubscribes. Every model ever built, including one whose dialog was cancelled, stays on that event. When any dialog calls ValidateParser, all those models get the result. The stale model may set its m_ValidationFinished and record the error in its own state, so the open dialog probably never sees the rejection. Unsubscribing on dialog close would also work, but it depends on every close path calling it. Subscribing right before each ValidateParser call, both in the OK path and in subParser_OnVerificationRequest, and unsubscribing at the start of the handler ties the subscription to one request.

One edge case remains. If the service never answers, the handler stays subscribed until the next result arrives, and it needs a look whether WaitOne(1000) timing out should also unsubscribe. The test opens and cancels a dialog first. It then edits a parser whose second sub-parser has an invalid machine pattern, clicks OK, and checks that the error provider on buttonForward reads "Input errors in messages: 2".